Some internal members in the XY view code still have meaningless names. One is the override that resets the interacted-object state, and another is the ColorRD helper that converts a colour to an ARGB value. This makes the code hard to read and maintain. They should carry descriptive names that match the renamed members they override or call, so the view keeps compiling and behaving the same.

This view overrides a base method called angme. Its summary says it resets anabi to trkou.amwmd after the base handling. Row-state setup fills anasf with ColorRD.White.amvqd(), which probably yields the ARGB integer for white. The names tell a reader nothing. Related files are moving to descriptive names, for example CoerceMargins, MakeRectPositive and PendingFreeLegendBoxIconData. Once the base class and the ColorRD type take on the new names, this file stops compiling unless it follows.

So I rename the override and its base call to ResetInteractedObjectState, and I switch the colour call to ToArgb. I keep the bodies as they are: it still resets anabi after the base call, and white is still stored in anasf. The base declaration, the ColorRD method and every other caller or override of angme and amvqd still need a look so that everything lines up. It is a pure rename, so a build plus the existing tests on interaction reset and row-state colour should be enough to confirm nothing changes.